The image-resource helper class sits in the global namespace. Every other type in the application lives under OptDel, so ImageResources is the one class outside it. Because of this, the form designers have to reach it through a bare global:: qualifier, and it does not group with the rest of the project. We want the helper to belong to the OptDel namespace like everything else. All forms and dialogs that load menu icons and pictures should keep showing exactly the same bitmaps, and the build should stay clean.

Right now ImageResources is declared with no enclosing namespace. It is an internal sealed class with static GetBitmapNN accessors. The designer code for the main form's menus points at it through global::ImageResources. That covers the Soubor, Export, Kumulace, Nápověda and restoration items, plus the toolStripMenuItem_* context-menu entries. SelectionDialog, which is itself declared as a global class, calls it with just ImageResources.GetBitmap01() and similar methods for its picture boxes. So the helper is reachable only because it sits at the global root, which is the odd one out in a codebase that otherwise uses OptDel.

The fix itself is small. I wrap the whole ImageResources file in namespace OptDel { ... }. I put the opening brace right after the #pragma warning disable 1591 line and the closing brace after the #pragma warning restore. The disable pragma ends up outside the namespace block and the restore pragma inside it, which C# accepts, so the XML-doc warning suppression still covers the class exactly as before. The class body and its GetBitmap accessors stay the same, so the bitmaps each call returns don't change.

Moving the type breaks every reference that assumed the global namespace, so the callers have to change in the same step. In the main form's designer file, each global::ImageResources.GetBitmapNN() becomes global::OptDel.ImageResources.GetBitmapNN(). I could just drop the global:: prefix because that file is already inside namespace OptDel. But the designer's convention is fully qualified global:: paths, and keeping that form means the designer won't rewrite it on the next regeneration. It also stays unambiguous if a nested type named ImageResources ever shows up. Each mapping stays as it is: Bitmap08 on Soubor, Bitmap04 on both Zavřít items, Bitmap06 on both Excel 97-2003 exports, Bitmap09 on both help items, and so on.

SelectionDialog is not inside OptDel, so its unqualified ImageResources calls would stop resolving. I could add a using OptDel; at the top of that file. I prefer qualifying each of the four calls as OptDel.ImageResources, because it keeps the edit local to the InitializeComponent block and matches the explicit style on the designer side. That file also uses StringTable.ce(...) for control names, and I leave that alone. Other files may still refer to ImageResources unqualified from outside OptDel, and the compiler will point to them. Those may include resource lookups that depend on the type's full name, such as a ResourceManager built from a manifest name. Those need a look, because a moved type can change which embedded resource name gets resolved at runtime even when everything compiles.

Edge cases are mostly about that runtime resolution. If the accessors build their ResourceManager from a hard-coded string rather than from typeof, then wrapping the class does not change which resource file gets loaded. If they do rely on the type's namespace, the bitmaps would come back null or throw at startup. I'll confirm which case applies before calling this done.

For verification, the build has to succeed with no stale global::ImageResources references left. A simple test should construct the main form and SelectionDialog and check that each menu item and picture box has a non-null Image. Better still, it should check that every GetBitmapNN accessor the forms use returns a bitmap without throwing. That catches any manifest-name mismatch the namespace move could introduce.